Reopening a saved delivery note should show the decoded fields of its header. When the document has a commissioning party, its account should appear by name, for example "Enoteca Rossi". An excise state code with no description in the table should show an empty description, with no error and no leftover value. Today this is not pinned down.

When a saved document is opened again with tlbApri, the header in dttET already carries xx_hhtrasportotarga. That value comes back from testhhdaa, and the test already checks it. I probably need to confirm that the other decoded header columns also come back. One is xx_hhcontocommit, the name for tm_hhcontocommit when tm_hhcommittente is 'S'. The other is xx_hhdesstatoaccisa, the description for tm_hhstatoaccisa. These columns are likely filled on field validation during editing but not when a document is loaded, so a reopened document could show blanks. It could also carry a stale value or fail on a code it cannot resolve.

I extend the existing round-trip test rather than writing a new one. The saved document is already there, so I set the commissioning flag and account on testmag and give testhhdaa the state code 'XX' directly in the database before reopening. The test should check two things. Account 1001 must decode to "Enoteca Rossi". The unknown code must give an empty string, not an exception or a stale value; since the value is read through ToString, a null would also pass. The load path has to be fixed so that both columns are filled, and it needs a look if either assertion fails.